The maintenance-block parser still compares supply types against the old name for the ink/toner type. Now that the enum member is spelled `Ink_Toner`, this reference has to follow. Otherwise the parser cannot build, and ink and toner supplies could stop getting their own status path.

In `GetSupplyStatus`, the code checks whether `baseInfo.Type` equals the ink/toner member of `Device.DeviceInfo.Supply.SuppliesType`. If it does, the call goes to `GetSupplyStatusInkToner`. Every other type is read as a document scanner part, as the comment there says. The check uses the spelling `InkToner`. The enum member is probably now spelled `Ink_Toner`, so this comparison has to use that name. The fix is a one-word change, and the branching itself does not change.

I could add an `InkToner` alias to the enum instead. That would leave two names for the same value and hide stale references, so I would rather follow the new name. Other places that still use the old spelling need a search across the project. A test should parse maintenance data with an ink/toner base info and confirm it takes the ink-toner path. It should also confirm that a non-ink type still falls through to the scanner-part path.